Some tags in the metadata data file may have no editor when they are picked in the new-tag dialog, so the user cannot enter a value for them. Every tag offered there should show an editor matching its EditControl, as the main window does.

The new-tag dialog, NewExifTag, lists the tags of the data file in GroupedComboBox1. Picking one should put onto the form the editor named by that tag's EditControl: edit_tb, edit_date, edit_rational, edit_GPS or edit_byte. If an EditControl value is misspelled, or names a control the dialog does not build, that tag probably ends up with no editor, and nothing catches it until a user hits it. Checking by hand is not realistic with this many tags, so I want a test that walks every entry.

The test loads the data as the other tests in DataTests do through Loaded(), shows the form, and sets SelectedIndex on every item. It goes from the last index down to 0 because each pick changes the selection, and an index equal to the current one might not fire a change event. After each pick it checks whether t.Controls holds one of the five editor types. If not, it records the combo text, and at the end it asserts that list is empty, so a failure names the bad tags. The form must really be shown so the handlers run, and it is disposed through Using.